Traffic, walkers, crossing cars and beach people only show up in the play scene when a test sets them up for a single level beforehand. A normal run of levels 2, 3, 4, 6, 9 and 11 has empty roads even though the game's own code expects cars, bikers and people there. Bikers cannot appear at all, because nothing builds one. I want each of those levels to carry its traffic and people every time it is played, with bikers added, so tests and play exercise what the real levels contain. No per-test setup step should be needed.

Right now the helpers each own a whole level. Traffic(level, road, lanes) runs over the level's normal roads. It sets hasMovingObj and puts carTypeToUse to { 0 }, carOffset to 3 and -3 unless lanes are given, and a pool of 4. It also fills movingObjPrefab[0] with a fresh Engine.MakeAsset(Car("car")). People(level, offsets) does the same for walkers in peoplePrefab[0]. Crossings(level) adds the four crossing points and fills crossingPrefab[0]. Beach(spots) is wired to level 3 only and fills peoplePrefab[0] with beach people. A test calls one of these before Play, and that is the only way anything appears.

That design cannot give each level its full set of objects. Every helper claims pool type 0 and writes the levelSettings fields directly. Walkers and beach people therefore collide on peoplePrefab[0], and two helpers on one level would overwrite each other's pool settings. Each call also mints a new prefab asset. The helpers also mix two jobs: shaping a road and configuring the pools. Only the first belongs to a road.

I'll turn them into road-level building blocks and move all pool configuration into one per-level hook. That hook registers through PlayScene's level hooks and gives each kind a fixed pool type: moving 0 car and 1 biker; people 0 walker, 1 beach person and 2 scared person; crossing 0 car and 1 abandoned car. It builds each prefab once per world. Traffic(level) and People(level) go away because the hook sets those fields itself. For a walk road it calls Traffic on the road and sets hasPeopleObjs. Crossings(level) becomes CrossingPoints(Transform r), which takes a road and only sets hasCrossingObjs and the four points. Those sit at x -19 and 19, at z 45 and 50, rotated 90 or -90 to face across. Beach becomes Beach(Transform r, spots). It sets hasPeopleObjs, builds a spot and a spawnPoint per entry, and assigns specialLevelGO, but no longer touches the pool. DeadCarShadowProjector becomes public, probably so the hook can give the cart's dead-car shadow its projector when it sets up cars. PeopleJobs loses its job/level slot and its level-7 and level-18 setups for the same reason, and ScaredPerson becomes public so the hook can build it.

Bikers need a prefab. Biker(name) starts from Car(name, 7f); I'd guess the 7f is a speed, but that needs checking against Car. It sets isBike and narrows the box collider to 0.8 × 1.5 × 2. It adds a bikeCollider child on layer 26 at height 0.75 with a trigger box of the same size, which is the rider that other cars keep behind. It also adds a myShadow2 child on layer 18 with a Projector for the shadow the bike casts when oncoming. What the cart's hit does to the rider is handled by the car script, which I should confirm reads these fields.

There are some edge cases. Beach faces a spot's spawn point -90 only when x > 0, so a spot at x 0 faces 90. Level 3 passes (0, 30), so that case matters. Levels 4 and 9 get traffic on roads that LevelObstacles already builds, so the hook must find them by name and not replace them. Level 6's roads are 90 m because people walk to path target 8. Keeping the shadow-projector check idempotent (childCount == 0) still matters, because several setups may call it.

Tests should stop calling the removed setup and just Play the level. They should check that cars come into their lanes on level 2, and that beach people stand at their spots on level 3. On level 6 they should check walkers and crossing cars at the crossing points. They should also check that a biker from pool type 1 appears and can be hit. A driving helper that tilts the cart to a side offset will let tests put the cart in a lane on purpose.